The UI tests have three problems. Some buttons that must be pressed sit on tab pages that are not shown. If a dialog handler fails partway, its dialog stays open and the run stalls. Settings and the interface language that one test saves carry over into later tests. Tests need to press such buttons reliably, always close the dialogs they answer, and each start from default settings.

Today, Answer checks the dialog's type name, runs act and then sets DialogResult to result if the form is still visible and unanswered. If act throws, that last step never runs. The modal stays up, and the run probably waits on it rather than reporting the failure. I'll put the closing step in a Finally so the dialog closes either way and the exception still propagates. For buttons, clicking through the usual path probably does nothing when the control is on a hidden tab page. Invoking OnClick through the existing CallMember helper raises the click regardless of visibility, and a small Press helper keeps registration-style handlers readable.

The settings leak needs a reset. I'll add a helper that gives the full path of EmailAddressFinderSettings.xml, one folder above Application.UserAppDataPath. I still need to confirm this is exactly where SaveSettings and the settings dialog write. The reset deletes that file and sets the Culture of EmailAddressFinder.Properties.Resources back to Nothing, so a chosen language doesn't persist. Test classes that save settings, such as the licence tests, should call this in Dispose. A test should check that a later run sees the default settings and language again.